The tests that need a helicopter in the race scene each repeat the same setup by hand: spawn a jet, step the host, freeze its AI and trigger its call action. The copies can drift apart. Tests should get a called helicopter from one shared setup, and only the jet's position should differ between them.

Right now JetCallsAHelicopterThatFollowsTheTrack in FixTests and a missile test in WeaponTests both do the same steps. Each creates "jet_0" through Program.NewJet, calls Host.Step once, sets enabled to false on the JetAI, sets g_nRunStage to 1, fires Car_Touch_Ctrl(100, 0, 0, 0), and then looks up "Heli_0(Clone)ID0_" by name. The only difference is the spawn position: (-50, 5, 0) in one test and (-50, 5, 55) in the other. That is a clear case for a shared helper that takes the position and returns the helicopter GameObject.

I'll put it in WeaponTests as an internal static method, since FixTests already calls WeaponTests.Track, so it can call this the same way. The steps stay in the same order, because the jet has to be stepped before its AI is disabled and the call is made. Both tests should still make their existing assertions unchanged, such as the helicopter's y of 20 in FixTests. Those passing as before confirms the helper behaves the same as the inline code.